Building a type summary for any type that is not an enum currently throws, because the enum underlying type is always requested. Summaries for classes, structs and other non-enum types should work and simply report no enum base type, while enums still report theirs.

Right now `FromType` fills every member of `TypeInfoSummary` in one object initializer, and `EnumBaseType` always comes from `t.GetEnumUnderlyingType()`. That call throws an ArgumentException when the type is not an enum. So the comment's promise that non-enum types go through the same initializer fails for every class or struct. I'll guard the call with `t.IsEnum` and use null otherwise.

I could move the assignment into the enum branch further down. But keeping it in the initializer leaves all members set in one place, which is what the comment describes, and the ternary is clearer. I'm choosing null rather than the empty string that `Description` falls back to, because null says there is no base type. Code that reads `EnumBaseType` probably needs a look for null handling.

A nullable enum reports `IsEnum` false, so it now gets null too, and that's acceptable. Tests should check two things: a plain class summarises without throwing and has a null `EnumBaseType`, and an enum with a non-int underlying type reports that type's friendly name.